With the SO_verify setting on, the stakeout bar offers no point verify. And when a verify runs, its accept dialog compares the measured offsets against the ordinary stakeout limits, not the verify limits. Surveyors must see the verify tolerances and store a verify record against the point.

This dialog starts hLimit from stakeout_Hlimit. It switches to verify_Hlimit only when opType equals stakeoutoptype.verify, and the vertical limit does the same with verify_Vlimit. The new bar button (SC_POINTVERIFY, shown when PresentVerifyButton is set) restarts the stakeout through StartStakeout(-1, true). That run probably carries stakeoutoptype.verifysubmit, not verify, so both checks fall through to the stakeout limits. I will compare against verifysubmit in both places rather than accept either value. I still need to check whether anything else produces plain verify and would lose its limits after this switch.

The sibling accept dialog that formats limitString has the same verify/stakeout split and needs the same two comparisons changed, or the shown tolerance will disagree with the check. A host test should drive the bar's verify on a tree with SO_verify=True. It should assert that txtAccState_H reads 0.030 m and that spAccState_mode has entry 1 selected. After save it should find one VerifyGnssNodeModel and a check record with semicontrolled flag and OverwritePointNothEast mode.